The headless test scene builds the lobby, but it cannot host a real match or a play test. Each team base holds only one fighter, so multi-battle has nothing to pair. The match has no stages, pickups, start speed, positions or countdown sound. Level star rows are bare transforms where the UI expects images. The rate popup appears without its script, and the lobby training slots have no prefab to lay out. I want the scene to be able to run battles, multi-battles, play tests, rating and lobby training from a fresh start, so that typed-command tests can cover these paths.

Today Scene.Build creates one root per manager type, inactive, and records each component in the made dictionary. Each of the two team bases under GamePlayManager, "PlayerBlueBase" and "PlayerRedBase", gets a single PlayCharacter child, and GamePlayManager lists those children in its Awake. The placeholder hook gives every "…Lv" row and "StarTurnOn" five "Star" children as plain Transforms. Nothing else prepares the match. There is no start speed, no team positions, no item prefabs and no stage array on SC_StageManager, so anything past the lobby has nothing to load.

Play tests are the first gap. The game has a play-test manager, PlayTestGameManager, that takes the GameManager's role and reads its setup from serialized fields. I will give Build an optional string argument. When it is present, the GameManager slot gets that subclass instead, and JsonUtility.FromJsonOverwrite fills it from the JSON. I want to swap the type at the AddComponent call rather than add a second root. Every later lookup goes through made[typeof(GameManager)], for example the LobbyCharacter array and the lobby stage, so those keep working on the subclass with no other edits. A null argument keeps the current behaviour, so existing callers such as Scene.Build() in the session tests are unaffected. The overwrite has to run after AddComponent but before anything wakes, and the roots are still inactive at that point.

For the match itself, each base gets two fighters, because multi-battle uses both. Each gets a BoxCollider2D, since the fighters probably collide with pickups and stage parts. Each starts inactive until a match readies it, so the lobby does not show stray fighters. GamePlayManager gets an AudioSource for the countdown sound. Through Set, the scene gives it a startSpeed of 3 and puts blue at x = -3 and red at x = 3. Items come from the "Prefab/Item/Item" prefabs. For stages I instantiate the "Prefab/Stage/Stage" prefabs and parent them under the stage manager. Stage and StageMultiBattle share that one array, which is simpler than loading a second set, though a test that relies on a multi-battle-specific stage would need more. Instantiating matters, because the manager probably toggles stages active, and that must not touch the loaded assets.

The star rows need Image components rather than bare Transforms, since the UI colours them. Because Many<Image> adds that component on a fresh object, the Transform is still there for any caller that wants it. The rate popup is a special case. Nothing asks the placeholder for UIPopup_Rate, so the lazy placeholder never gains the script. I add it by name in PlaceholderMade so that clicks on its handlers resolve.

The lobby training slots live under the GameManager as a LobbyCharacterStageList named "LobbyStage". They need the "Prefab/Lobby/CharacterStage" prefab and a row height of 10. I move the list to y = 100 so its spawned stages do not overlap the match stage at the origin and confuse any physics or lookups there.

Tests should pin down several things. Both fighters per base must exist, start inactive and be listed by GamePlayManager. A play-test JSON must set fields on the manager that takes the GameManager slot. A battle must start with the given positions and speed. The rating popup must accept its commands. Training slots must lay out and harvest stored gold, as the lobby tests already expect. Engine.Errors should stay empty throughout.